When the plugin unloads its menu (MENUUNLOAD), it is supposed to remove its own folder from AutoCAD's support file search path. If that folder is the first entry in the path, with nothing before it, unloading fails with an exception instead of cleaning up. The folder should be removed wherever it sits in the list, leaving the other entries intact.

Right now the code checks `supPath.Contains(currentPath)` and then removes the entry by searching for ";" + currentPath and deleting currentPath.Length + 1 characters. That assumes a semicolon always comes before the entry. When the folder is the first entry, IndexOf returns -1, Remove throws ArgumentOutOfRangeException, and the catch block doesn't handle it. The same pattern appears later for `oldPath`, so it has the same bug when the old folder is first. I'll keep the existing lookup with the leading semicolon. If it returns -1, I'll fall back to plain IndexOf on the path and remove the entry together with the semicolon after it, so "C:\X;a" becomes "a". If the path is the whole string, there is no trailing semicolon, so I cap the length with Math.Min against the remaining characters to avoid overrunning.

I'd rather not split and rejoin on semicolons. That would change case matching, empty segments and entry order compared with the substring logic. One caveat: Contains can match a path that only appears as a prefix of a longer entry, and the fallback keeps that behaviour. I'll apply the fix at both sites. To test it, the host harness needs a settable SupportPath. Then a test sets the path to the plugin folder followed by ";support", runs CADSTADOCINIT, CUILOAD and MENUUNLOAD, and asserts that the path is exactly "support".